When a loopback child service fails to start, because its constructor throws or its StartService method throws, the self-hosted endpoint opened for it stays open and the service keeps a non-stopped status. A later attempt to start that service then cannot open its host again. A failed start should leave the service stopped with its host closed, while still reporting the error to the caller.

Right now, inside the branch where the type has a StartService method, the code creates the child instance with Activator.CreateInstance if ChildServiceInstance is null, then invokes StartService through reflection and logs before and after. Nothing catches an exception from either step. So the exception leaves with selfHost already opened for this service and service.Status not reset. A retry probably fails because the endpoint is still held, or because the status says the service is running.

I'll wrap both the creation and the invoke in a try block. On any exception I call selfHost.Abort(), set service.Status to ServiceStatus.Stop, and rethrow so callers still see the failure. I pick Abort over Close because the host may be partly faulted, and Abort tears it down without waiting. Rethrowing rather than swallowing keeps today's behaviour for callers. The null-instance path only logs, and I leave it alone. A test should make StartService throw, check that the exception still reaches the caller and the status is Stop, then start the same service again and check that the second start succeeds.